In the Windows.UI.Xaml.Controls wrapper for the toggle split button, two private helpers named `lim` and `lin` tell a reader nothing about what they do. Give them names that describe their purpose, so the code is easier to read and maintain. Behavior must not change.

Right now `lim` and `lin` have identical bodies. Each one wraps `_inner` in a new `global::WinRT.SingleInterfaceOptimizedObject` for `typeof(IToggleSplitButton)` and casts the result to `IToggleSplitButton`. Neither caches anything, so every call allocates a fresh wrapper. The summary comment says this too, but it names the methods with the same opaque labels. I'll rename them to `CreateToggleSplitButtonInterface` and `CreateToggleSplitButtonInterfaceCopy` and update the comment to match. The "Copy" suffix makes the duplication visible, which is more honest than inventing a difference that doesn't exist.

Merging the two into one or adding caching would be tempting, but either could change allocation or identity behavior that callers might depend on, so I'm keeping this a pure rename. Every call site of `lim` and `lin` has to move to the new names, and because the methods are private, those call sites can only be inside this class. Because the methods are private, I can find all uses by searching the project. A test only needs to confirm the code still compiles and the wrapper still behaves as `IToggleSplitButton`.